The scanner interface's event accessors for ScanData, ScanProgress, ScanStateChanged and ScanFile work correctly, but their local variables carry names like obj, eventHandler and eventHandler2 that say nothing about their roles in the lock-free subscribe and unsubscribe loop. Anyone reading or reviewing these accessors has to trace each assignment to work out which value is the snapshot, which is the proposed replacement and which came back from the exchange. I want these locals renamed to describe what they hold, so the retry logic reads plainly, with no change to behaviour.

Each of the four custom events has add and remove accessors built the same way. The code reads the backing field (m_ScanData, m_ScanProgress, m_ScanStateChanged or m_ScanFile) into a local. It loops: it records that value as the snapshot, combines the snapshot with value (or subtracts value from it), and calls Interlocked.CompareExchange to publish the result only if the field still equals the snapshot. The value CompareExchange returns goes back into the first local, and the loop continues while that value differs from the snapshot. The logic is right. The trouble is only in the names. "obj" holds the field's current value, "eventHandler" holds the snapshot being compared against, and "eventHandler2" holds the candidate. Nothing in those names tells them apart.

I want names that match each local's role in a compare-and-swap loop. "handler" is the most recently observed field value: first from the initial read, then from each CompareExchange return. "oldHandler" is the snapshot taken at the top of each pass and used as the comparand. "newHandler" is the combined or reduced delegate offered as the replacement. Read with those names, the loop condition handler != oldHandler says what it means: someone else changed the field, so try again.

I could pull the loop into one generic helper taking a ref to the field and a combine function. That would remove eight near-copies. The task, though, is readability with no change in behaviour, and a helper adds an indirection and lambda allocations on a path that is currently just delegate arithmetic. I could also switch to field-like events, whose compiler-generated accessors already do this. That changes the declarations and possibly how the fields are raised elsewhere, which is beyond a rename. So I keep the structure and change identifiers only, identically in all eight accessors so they stay copies of one another.

There are some edge cases, and none of them changes. If the field is null, adding a handler gives just that handler. Removing a handler that is not subscribed gives back the same delegate, so CompareExchange succeeds and the loop ends. Removing the last handler gives null, and CompareExchange still returns the snapshot when the field holds it, so that terminates too. The ReSharper suppression comments for DelegateSubtraction have to stay directly above the subtraction line, which is where the newHandler assignment now sits. The explanatory comments in the ScanData accessors already describe snapshot, publish and retry, and they now line up with the names.

Nothing outside these accessors refers to the locals, so no other code needs touching. Whatever raises these events reads the backing fields, not the locals, so it is unaffected. I should still confirm the new names don't collide with any field or parameter in the class. "handler" in particular is common, and shadowing would compile but could confuse a reader.

Existing tests should pass unchanged. If there is no coverage yet, a useful test subscribes several handlers to each event, including concurrently from many threads. It raises the event and checks every handler runs exactly once. It then unsubscribes them all, again concurrently, and checks the backing delegate goes back to null. It also checks that removing an unsubscribed handler leaves the list intact. That pins down the behaviour the rename must preserve.